Recipes whose result is a specialised item, such as food, paper-doll gear, a building, medicine or another recipe, do not survive XML save and load. Either serialization fails or the result comes back as a plain item without its extra data. Factories that craft from loaded recipes then produce the wrong thing.

`Recept.Result` is declared as `InvenotryItem`. `XmlSerializer` only knows the declared type, so it probably throws "type not expected" when `Result` holds a `FoodItem`, `PapperDollItem`, `BuidingItem`, `MedicalItem` or `ReceptItem`. Even where it does not throw, the subtype and fields like `HungerRestore` cannot round-trip. `Factory.Update` adds `recept.Result.Clone()`, so a recipe that loads wrong crafts a base item.

I am putting one `XmlElement(typeof(...))` per concrete item type on the field itself, the base type included. I could put `XmlInclude` on `InvenotryItem` or pass extra types to the serializer, but the per-member form keeps the fix local. Its cost is that the element name becomes the type name rather than `Result`. Any existing saved recipes written with a `<Result>` element probably fall back to the default item and need a look. If a new item subclass is added later, it must be added to this list too. A test should round-trip a `Recept` for each subtype and check both the runtime type and the subtype's fields after deserialization.